The decoder manager in the global parameters is never filled from what the server reports. The core's decoder callbacks (device list, online/offline, device info, decoding and display channel parameters) do nothing by default, so the manager's device list and channels stay empty or go stale unless every program keeps them up to date itself. The core should keep the manager in step with those reports. A refreshed device list must keep the channel settings of decoders that are still present, add new ones and drop the ones that disappeared. Programs should only have to call the base callback.

The decoder manager can already look up a device by ID with getDecoderDevice. Each CDecoderDevice holds a list of decoding channels and a list of display channels, and its counts come from the lengths of those lists. Nothing in the manager takes in server data, though. The matching callbacks in CuToInterface have empty bodies, so the manager is probably filled only where an adapter does it itself, if anywhere.

For the device list I want to rebuild m_decoderDeviceList in server order. When a device ID is already known, I reuse that existing object, and only new IDs get a fresh CDecoderDevice. Clearing the list and creating every device again would be simpler, but it would throw away channel parameters the server has already sent. It would also leave anyone holding a device reference with a detached object. The same goes for channel counts. Instead of recreating the lists, I trim from the end and then append empty channels, each indexed by its position. Channels below the new count keep their params. Name and online status (iOnlineStatus != 0) are refreshed every time. The new list is built separately and assigned in one step.

A few edge cases matter. An online/offline report, device info or channel parameter for an unknown device ID is ignored. A parameter for a channel index that is out of range is ignored too, because the channel lookup returns null. A negative count empties that channel list. If the server list names the same ID twice, both entries probably end up as the same object, because the lookup reads the old list. I need to check whether that can really happen. Device info updates the name and channel counts just as the list does.

CuToInterface has to forward its callbacks to the manager, and its class comment should say that overrides call the base first. I still need to look at the Monitor and Manager adapters to see whether they override these callbacks without calling base. Tests should check several things: a second list keeps the same device objects and their params, and shrinking drops the highest channels. Growing should add channels with the right indices, missing devices should be removed, and reports for unknown devices or indices should change nothing and not throw.